The steps for opening a database listed in the open menu (close the current one, find its menu entry, open it, fail on any message) are copied into several tests, and one later reopen skips some of them. All tests should open a listed database the same way.

Right now StartTests and SqlServerTests each do the same thing by hand. They call Main.Close_Database, pick the MenuOpen drop-down item whose Tag(0) matches the file, and call Open_Database with that item's text and tags inside Through_Dialogs, so a message about a database opened as another kind fails the test. The second open in StartTests reuses the old Item and calls Open_Database directly. It does not close first and is not wrapped in Through_Dialogs, so a message there would probably slip past. I'll put one shared routine in TestKit. It takes the file name, gets FrmMain from the project's forms and runs the full sequence. Each call site then becomes a single line.

That second open now also closes the current database before reopening and fails on any dialog. I need to check that closing there does not disturb what comes before it. The Log_In that follows still needs the database open. If the file is missing from the menu, First throws, and that is an acceptable failure. The existing asserts on DatabaseType and S_Date after the first open in each test should still pass unchanged.